Several UI tests are named with the umbrella prefix Issue23_, which says nothing about which journey or requirement each one covers. Each test name should carry the specific J-identifiers it exercises, so that a failure or a coverage question points straight at the right items.

Right now two tests in this file begin with Issue23_. One checks that the duel menu's buttons respond again and that its back returns to the menu it came from. The other covers the user menu rolling under the bar, credits giving exit back, quick help keeping escape, and edit profile opening the form. Because they share the broad issue prefix, a reader can't tell which of the numbered J items each test backs. The fix is to swap the prefix for the exact IDs: J29 for the duel menu test, and J25_J26_J27 for the user menu test, since it covers four behaviours. The descriptive part of each name stays as it is, as do the bodies.

Only the method names change, so nothing else in this file needs touching. Other test files probably carry the same prefix, for example the group editor test and the device-back ads and shop test, and they should get the same treatment so the whole suite is consistent. No new assertions are needed. It's worth checking that nothing filters tests by the Issue23 name, and that each J number maps to what the test actually does.